The shared test set-up has its own `F(double)` helper that does nothing but forward to `Fix.F`. Tests use both spellings, so readers see two names for the same fixed-point conversion and the helper is a second thing to keep in line. The tests should have one conversion, `Fix.F`, and the set-up should hold only games, commands and stepping.

Today the `Setup` class defines `F(double d) => Fix.F(d)`. The world, rule and order tests call that bare `F(...)` for literals like `F(0.5)`, `F(0.1)` and `F(1.5)`. In `WorldTests` it wraps the angles, coordinates and square-root inputs in the trig and sqrt accuracy loop. The wrapper adds nothing over `Fix.F`. Keeping it means a second name to know and a second definition that could drift from `Fix.F`. I could keep the helper and route everything through it, but the real API is already short. Calling `Fix.F` directly makes clear which type the values become.

I'll delete the helper from `Setup` and update its header comment so it no longer mentions fixed-point shorthands. Every bare `F(` call in the test project then becomes `Fix.F(`. That covers the sin/cos/atan2/sqrt loop here and the spawn and assertion calls in the rule and order tests. Any call I miss will fail to compile once the helper is gone, so the build checks that I found them all. The assertions and tolerances such as the ±0.002 bounds stay as they are. The tests should pass exactly as before, because the conversion is the same one.